When the program goes online and finds that a module or submodule ID on the station differs from the one in the project, the log entry does not say clearly which ID is which. Users reading the log cannot tell whether the station or the project holds the wrong ID, so they do not know which side to fix. Every module and submodule ID mismatch found while matching against a station should produce one consistent message that names the place on the station, the ID found there and the ID the project expects.

Today every mismatch check in the online matching code calls Logger.Error with string.Format(AIOStringInfo.ModuleIDNotMatch, …). The callers all pass three arguments in the same order: where the mismatch is, the ID read from the device (from FunctionInfos, _Info, FuncInfos or allBladeIOFunctionDataStructs), and the ID held by the module or submodule model. The checks then return false. The place argument varies by caller: AIOStringInfo.Slot plus a slot number, a slot and submodule index joined with "-", "通讯网关", "#30 Device", or a number followed by "号slot" or "#". The ID formats vary too, from "X" to "X2" to "X4".

Each caller keeps the same argument order, so the arguments are not the problem. The problem is the text they are formatted into, which does not label the two IDs for the station and the project. I want a text that says, in order, the place, the ID on the station, and the ID in the project. Something like "{0}: ID {1} on the station, {2} in the project" fits every call site as it stands.

I could reword ModuleIDNotMatch itself. But that key probably serves other, non-station checks too, and those may pass their arguments with a different meaning. That still needs a look, and I would rather not change those messages without knowing. A separate string property in its own file, inside the partial AIOStringInfo class in LanguageSetting, keeps the station wording apart and leaves the existing text untouched. Every call site here then switches to it, including the ones that go through the LanguageSetting.AIOStringInfo qualifier. If the switch is partial, some station mismatches keep logging the old, unclear text.

I am not changing the arguments in this pass. The differing hex widths stay as each caller has them, because the format string only inserts what it gets. The place labels also stay as they are, including the mixed Chinese and English ones. In two blade-IO checks, the place argument is built from the project's own module ID rather than a slot. That is unclear, and I leave it alone here. I also need to keep the order of the assignments to BladeIOFunctionData before several log calls. Those assignments keep the hardware data on the board or module even when the check fails, and rewording the log must not move them.

The existing test that moves a module in board.Modules, opens the port and expects IsDeviceMatchForOnlineAsync to return false should assert on the new text. It formats the new string with "1号slot", "2001" and "2002" and checks that the log contains it. That pins down that the slot path uses the station wording and that the device ID comes before the project ID. Any other tests that format ModuleIDNotMatch against these checks probably need the same update, and the submodule and gateway paths would benefit from similar assertions.